The license manager base class's public surface is awkward for the code that now builds on it. Its names describe how things are stored, not what they mean, and its license-information event is called `PropertyChanged`, as if it belonged to a general binding interface. Callers also have no plain notice that the license state itself has changed, and managers cannot be given a logger when they are created. I want clearer member names and a simple license-changed notification that hosts and tests can subscribe to. I also want each manager to accept the logger when it is constructed.

Today TurboManagerBase has no constructor of its own. Its members are named after their storage or mechanism: `LicenseType` holds a `LicenseActivationMode`, `LoadedVersionInformation` wraps `_loadedVersionInformation`, and `GetResponseDelegate` wraps `_getResponseDelegate`, a `Func<DependencyObject, string, bool>` that may still be null. Changes to `LicenseInformation` are relayed by `OnLicenseInformationChanged` to a custom-accessor event called `PropertyChanged`. The getter comments already say that `LicenseType` and `LoadedVersionInformation` raise no change notification. That leaves a consumer with no way to learn that the license as a whole has moved, short of listening to every property change of the information object.

I will rename the members to what they mean: `LicenseActivationMode`, `AllowedVersion`, `ShowLicenseError`, and `LicenseInformationChanged` for the relay event. I will also update the doc comments that still point at `PropertyChanged`. I prefer a rename over an INotifyPropertyChanged-style event named after the base type, because the event only forwards changes from `LicenseInformation` and the old name hid that. I still need to check whether anything treats the base as INotifyPropertyChanged, since a rename would break that contract. The property `LicenseActivationMode` shares its type's name. C# allows that, but any place inside the class that reaches static members of the enum by name needs a look.

For the state notice, I will add a plain `EventHandler` event, `LicenseChangedEvent`, with a protected raiser that uses a null-conditional invoke, so raising it with no subscribers does nothing. Subclasses decide when the state has really changed, so the base only offers the raiser and never fires it on its own. I will add a protected constructor that takes an optional `IAbstractLogger` and keeps it in `_logger` for subclasses. The field's declaration still needs a look, and so does any use that assumes it is set, because it may be null. TurboFloatManager and the new TurboActivateManager will chain to it through `base(logger)`. Every caller that uses the old member names, across the other projects and any XAML bindings, has to be updated as well, because the compiler will not catch binding paths.

A test should subscribe to `LicenseChangedEvent` on the controller and deactivate an install that was never licensed. It should then pin down that the call returns false, the state stays `UNLICENSED` with no error, and the event fires zero times. An operation that changes nothing should raise nothing. The subscription should be removed in a finally block, because the controller is one instance shared by the whole process.